The SanGo slot test checks that a win pays out, but not that the win's record is kept. After a win, once no more records arrive for a while, the slot's info button should show its guide dot. Add test coverage so a regression in this is caught.

At present, the SanGo slot test spins, stops the wheels with BUTTON_2, and waits for the coin number to show the result's money. It then leaves through Panel_SlotExit and checks the clearing label. Nothing covers the record the server sends for the win (14-20). As I read it, TSlotMgr.SetRecordData keeps that record and, after a quiet period, calls OUISettingInfo.SetGuideLottery. That call probably adds the Dot child under Button_Info. That path could break without any test noticing.

I'll add the check right after the money appears and before leaving. First I assert that a screen dump of Button_Info has no Dot yet. That way a dot that shows up on its own, or too early, fails the test. Then I use run.WaitFor until the Dot appears, so the test can tolerate the delay instead of sleeping for a fixed time. Only the test needs to change. The exit and clearing assertions stay as they are.